The voice tests cover too little of how walkie-talkies and voice chat behave. Several rules that players depend on have no test. Open and close should only count for the walkie's owner. A partner who is talking should keep my side silent. The microphone list and the chosen mic should be right. Calibration should behave one way in game and another in the menu. The walkie should blink until it is grabbed, and claims on it should not conflict. These need tests so regressions are caught. The helper for reaching a walkie should also return the walkie itself, so tests stop converting back and forth between components.

The test helper `Walkie(i)` takes the `SpawnController.walkieTalkies` entry and returns its `VR_WalkieTalkie` component. Most callers want the `WalkieTalkie` instead. One test reads `walkieTalkies[0].walkietalkieLight` directly and also compares `Walkie(0).GetComponent<WalkieTalkie>()` with the hand's pickup. The tests I am about to write need `photonView`, `walkietalkieLight` and identity checks against `GetPickup()` on the walkie. So I make `Walkie` return the `WalkieTalkie` as-is. `Talk` needs the VR component, so it calls `GetComponent<VR_WalkieTalkie>()` itself for `StartUsing` and `StopUsing`. The existing tests become simpler to read and do not change what they check.

The first new test covers ownership. A partner `VrPlayer` is instantiated, and walkie 1 is handed to them through `OnInteractionRPC`. I then use walkie 0 without grabbing it. Nothing from the first-walkie open or close families may be sent. The recorder must still be transmitting, and exactly one `SecondWalkieTalkieOpened` and one `OnSecondWalkieOpenRPC` must go out. I pin these counts exactly, because a stray duplicate is precisely the kind of regression I want to catch.

The second test covers the case where the partner is already talking. The second-walkie open arrives on both the `PhotonVoiceController` view and the player's `VoiceController` view. After that, my own open must leave both `AudioSource` volumes at 0 while still transmitting. Only when both close RPCs arrive should the volume return to the stored 0.7. I use `Assert.All` over both views so that neither controller can drift from the other.

The third test covers microphones. The engine host starts with two devices and the stored option is "Mic B". The dropdown must list both devices and show the stored caption. Choosing index 0 must update both the option and `PhotonVoiceNetwork.MicrophoneDevice`. When the device count changes while I am in the menu, the selection must stay put. In game, a count change should switch to the first device. The test relies on `micUpdates` to count device updates, and I still need to check that the fixture records into it the way I expect. The test asserts 2 updates after the menu part and 3 after the in-game change.

The fourth test covers calibration. Opened from the menu, calibration joins a room. Cancel must leave that room, hide the panel, and put focus back on `CalibrateButton`. In game, calibrating must use my existing voice object's recorder, with `VoiceDetectorCalibrating` on at the start and off after 7 seconds. There must still be a single voice controller, the room must be kept, and no `VoiceCalibrationController` may be left in the scene.

The last test covers blinking and claims. I sample the light once per second for three seconds. The first sample may be 0 or 8, and the samples after it must alternate. After the grab, the intensity must hold at the first sample. A later `OnInteractionRPC` from the partner for the same walkie must be ignored. A direct `Grabbed()` on walkie 1 while my hand is full must not replace walkie 0. The partner's hand must also end up empty. Several helpers here, such as `OpenCalibration`, `Click` with a count, `Options` and `Sent`, probably already exist in the fixture, and I still need to confirm their signatures.